In the printing code under NFeManager.Impressao, some local variable names make the code hard to follow. The helper that aligns a left and a right column uses single-letter names, A and B. The four places that wrap the taxpayer additional-information text (InformacaoAdicionalInteresseContribuinte and its list form) store the wrapped lines in a variable called outClientes, which has nothing to do with clients. Please rename these locals so they describe what they hold. Printed output must stay exactly the same. This is a readability cleanup so future changes to these routines are less error-prone.

The column helper takes the length of ColunaDireita and subtracts it from QtdEspacamentoLimite to get qtdEspacamento. It pads ColunaEsquerda with PadRight to that width, or leaves it as it is when the value is zero or negative. That result goes into A, ColunaDireita is copied into B, and the method returns A + B. B is only an alias, so I can drop it. I'll rename A to esquerda and concatenate ColunaDireita directly. The condition and the padding call stay exactly as they are, so behaviour, including the case where the right column already meets or exceeds the limit, does not change.

The additional-information blocks appear twice in the file, and each copy has two branches. The first loops over InformacaoAdicionalInteresseContribuinteLista. The second handles the single InformacaoAdicionalInteresseContribuinte string when it is not empty. Each branch calls Tools.DividirString with QtdCaractereLinhaSeparadora and iterates the result, checking each line for "CHAMADA" to choose the bold font. The result variable is called outClientes, which looks like a copy-paste leftover from some client-related code. The values are the wrapped lines, so linhas is the natural name, and it fits the loop variable linha.

I'm only renaming, not merging the duplicated blocks into a shared routine. That would be a bigger refactor, and the two copies may differ in their font and drawing details, so it needs its own review. The "CHAMADA" check, the wrap width and the comments stay as they are. Each outClientes is scoped to its own block, so renaming all four to linhas does not collide with anything. Still, I should make sure no other local named linhas already exists in those enclosing methods, because C# rejects a conflicting name in an enclosing scope. The compiler will catch that if it happens.

No existing test should need updating. If there is coverage, it should confirm that the column helper still returns the padded left text followed by the right text, and that the left text comes back unpadded when the limit is reached or exceeded. It should also confirm that additional-information text with a "CHAMADA" line still wraps and prints as before.